The product details page has no end-to-end tests for buying, adding accessories to the cart, or toggling the favourite heart. The other test classes need to be able to open a product's details and wait until it is fully loaded, the same way the catalogue tests already do. Without that, each class would need its own copy of the steps.

In the catalogue test class, two helpers already do what the new tests need. Loaded checks that the details page has a new BindingContext that is a ProductViewModel, that it is not busy, and that its Rates are set. TapNamed finds the tile whose tap command is given the named category, brand or product and fires it. Both are private statics, so the cart and wish-list tests cannot reach them. The search test that now opens ProductDetailPage only needs its own row tap, not these helpers.

Copying them into other classes would let the idea of a loaded page drift apart between classes. The smaller step is to make both helpers internal, since the test classes live in one assembly. Their behaviour stays the same. The new tests should pin down a few things: Buy with a chosen quantity starts the open cart with that quantity; an accessory card's cart button adds that item and updates the badge; and Buy on an item already in the cart opens CartListPage. The heart toggle also needs its converter's ConvertBack to stop throwing, and cleanup has to remove the extra favourites for client 1.